A steering lesson whose value is not above the finger's current angle shows its guide pointing to the negated value, but the lesson only passes near the raw value. A player who follows the guide never completes the lesson. It should pass where its guide points.

When a k_eSteered lesson starts, Tutorial sets the touch guide's target to m_eSuccessValue if that value lies above GetCurrentAngle(). Otherwise it targets the negated value and shows the other side. The success check, however, compares the current angle against m_eSuccessValue itself, within k_fSteeringAngleTolerance. So for a value like -30 with the finger at rest, the guide points to +30, but passing requires steering to -30. The fix is to record the chosen target in a field when the guide is set up and have the check compare against that field. This is better than recomputing the sign at check time, because by then the current angle has moved, and the comparison that picked the side would give a different answer.

The test pins this case down. It plays a lesson with value -30.0f, steers the guide to 30.0f, and expects the next state, "WAIT", to be shown. Alongside this, I reset m_fCurrentSuccessDelayTimer when a state advances. I also unhook the felon AI's HitByPlayer and Killed handlers before re-adding them, so the handlers are probably not subscribed twice when a state is set up again.